In the message handler that merges single-use notification flags, the local holding the stored "SingleUseNotify" settings is called eventSingleUseNotify. The name says "event" when the value is just the previously stored flag map, which misleads readers. Give it a name that matches what it holds, with no change in behaviour.

At present the handler reads the "SingleUseNotify" entry from SettingsStorageManager.Instance as a Dictionary<string, bool> into eventSingleUseNotify. It then falls back to an empty dictionary when nothing is stored, and uses the result as singleUseInfo, the base that message.Payload is merged into. The "event" prefix suggests the value comes from the incoming message. It doesn't: it comes from storage, while the message data sits in notificationFlags. I want the name to say where the data comes from, so I'm renaming it to storedFlags. I'm keeping the read, the null-coalescing fallback and the comment as they are.

The local is only read in the one fallback expression, so nothing else in the method needs updating. A broader cleanup could tempt me, such as dropping the notificationFlags initializer that is overwritten right away, but I'm leaving that for a separate change. The rename must not change behaviour, so there is nothing new to test. Existing tests should still show that an empty stored map is created and saved when nothing is stored.